The Plus7 sync service connection has fallen behind the shared TMWeb model and core interfaces. Several types, enum members and parameter names it relies on were renamed or moved elsewhere in the solution, so the sync data provision code no longer builds against them. The sync layer needs to follow the current names while behaving exactly as before. Time bookings sent to terminals must still exclude deleted entries, the monthly time balance for Plus7 staff info must still be delivered, and the miscellaneous correction must still leave out break corrections. This matters because terminal syncing cannot ship or be tested until the project builds.

Today the provider calls the time-booking lookup with TimeBookingDeletionStateForFiltering.WithoutDeletedEntities. It types the working-days balance as TMWebModel.TimeAccount.TimeBalanceForWorkingDaysDto. When it computes miscCorrection for the last working day, it filters deduction explanation entries by CalculationExplanationEntryType.BRKSPC. In the shared model these have become NotDeleted, TMWebModel.TimeBalance.TimeBalanceForRangeOfDaysDto and BreakCorrection. The fix is mechanical: point each use at the new name and change no logic. The meaning has to carry across exactly. "Not deleted" still filters deleted bookings out, and the break-correction member is still the one left out of the sum, because break correction is already reported separately through BreaksTimeCorrection. I update the comment that names BRKSPC so it matches the new member.

The balance type needs more care than a rename. GetTimeBalanceForWorkingDaysAsync probably already returns the range-of-days DTO, but I still need to check that Plus7ModelConverting.ToTimeAccountInformationForPlus7StaffInfoDto has an overload for that type and reads the same fields. Otherwise staff info could quietly lose data. I could use var there, but the explicit type documents what the converter expects, so I keep it. The null-propagation chain in miscCorrection stays as it is. A null explanation or entry list still gives null, and an empty list still sums to zero.

Other parts of the project need the same treatment. The websocket handler's GetStaffAsync call uses the named argument publicOnly, which is now staffActivity. The FullSyncV2Plus7MessageDto reference has to be qualified through Plus7.Model so it resolves. There is also a new test suite that drives the sync over a real WebSocket pair with mocked cores. Tests should pin down three things: deleted bookings never reach the terminal, entries of the break-correction type are left out of miscCorrection while other entries are summed, and the full sync is built from the staff that GetStaffAsync(true, …) returns.